The visualization tests build their diff algorithms differently from the program. One copies plug-in assemblies into a temp folder and loads them with MEF. The other constructs LogDiffPlugin directly. As a result they do not exercise the plug-ins the way users get them. The tests should get their diff plug-ins from the same place the program does, so they check the real setup.

Right now the model-diff test calls DiffTests.LoadPlugins with the BetterSnapshotDiffPlugin type. That helper copies the assembly into a temp folder and runs MefPluginLoader over it, and the test then filters the results to IDiffPlugin and picks the plug-in named by the DefaultDiffPlugin setting. The log-diff test skips discovery entirely and news up LogDiffPlugin. Neither path is how the program finds plug-ins. The temp-folder helper is also about to go away from DiffTests, so these callers have to stop using it.

I'll switch both tests to PluginManager.Instance.GetPluginByName<IDiffPlugin>. The model diff still uses the DefaultDiffPlugin setting. The log diff uses the name "Log diff comparison", matching how the diff tests now look it up. Looking up by name means a renamed plug-in fails loudly instead of being quietly skipped. This relies on PluginManager finding the plug-ins in the test run's Plugins folder. I should check that the diff plug-in assemblies actually land there for the test project, and that GetPluginByName<T> exists with that shape. The assertions in both tests stay as they are. What they should pin down is that the plug-in named by the setting really is discoverable and produces the expected added and deleted nodes, and that the log diff plug-in resolves by its display name.